The host test base class gives tests no way to exercise anything that downloads files from remote storage or reads remote settings. Because of that, the cross-promotion config and app-identifier list updates, and the "come back" timing driven by remote settings, go untested. Tests should be able to put files on a local storage server and set remote settings values. They should also be able to wait for downloads that finish in real time.

Right now HostTest only sets up a per-process DataDir and resets the host in its constructor. Nothing points RENNOVIA.FileStorage.Client at a reachable endpoint, so code that fetches config files cannot run in tests. Remote settings can't be fed from a test either. I'll start one file server per test run over a temp StorageRoot, keyed by process id like DataDir. Starting it from a static field initializer means it starts once, before any test touches storage, and setting settings.ovhEndpoint to its Url plus "/v1" sends all storage requests there. Test files are written as paths under the root, e.g. "v1/AUTH_studio/appconfig/...", so tests state exactly what the client will request. Starting a server per test would be slower and would race with the static client settings, so one shared server is the better choice.

For remote settings, a test writes JSON into DataDir, points Host.RemoteSettingsFile at it and calls RemoteSettings.ForceUpdate, so the new values take effect straight away. Downloads happen in real time, not per frame. RunUntil therefore calls Host.Frame with a short sleep until a condition holds, giving up after ten seconds and failing with "timed out" so a hung download cannot block the run. The new tests should pin down accepted and refused list versions, failure reasons that keep the old config, and state surviving Host.Reset.